In the PDF page-count helper, the local names `loadB` and `docs` are unclear. `docs` even suggests a collection when it holds one loaded document. Rename them so the code reads plainly and is easier to maintain, without changing behaviour. This fits a wider pass that gives clearer names to cryptic locals across the renderers.

Right now the page-count path in `PdfVec` gets a `StorageFile` through `GetFileFromPathAsync`. It then finds the one-parameter `LoadFromFileAsync` overload on `PdfDocument` by reflection and stores it in `loadB`. Next it awaits that call through `CallAsync` into `docs`, and reads `PageCount` from it. Nothing here is broken. The trouble is that `loadB` gives no hint it is a method, and `docs` reads as a plural for a single `PdfDocument`. I'll rename them to `loadM` and `doc`, which is short and keeps the style of `gf` and `f` next to them.

This is only a local rename, so the reflection lookup, the overload filter, the async call and the `Convert.ToInt32` of `PageCount` all stay the same. No callers are affected. I should check that neither new name clashes with another local in the same lambda scope. `Render` probably has similar locals and may deserve the same pass. No new test is needed, though existing page-count results should stay identical.